The test dialog service always returns the dialog's default filter index and discards the filter string it receives. Because of this, tests cannot pick a different file type in the open-file dialog. They also cannot check which filters were offered, which new device-description tests need to do.

Right now SelectFile in the test dialog service turns OpenFile into a FileInfo and always hands back defaultFilterIndex. The filter argument is ignored. The new device description tests need two things from it. They need to assert what the file dialog offered, for example an empty filter when no converter is registered. They also need to pick a particular converter's entry when several factories contribute filters.

I'll add a settable nullable FilterIndex. When it is null the default index passes through, so tests that never set it behave exactly as before. I'll also record every filter passed to SelectFile in a Filters list, in call order, so a test can read the last one offered. I'm recording the filter even when OpenFile is null, since the "nothing registered" case cancels the dialog but still needs the filter checked. A test should pin down both the recorded filter string and the index that reaches the caller.